Three problems in the consultation page model need fixing. When a new consultation starts with the same medical aid as the previous one, the medical aid name visibility is not refreshed for the new consultation. After a consultation is completed, every user is treated as holding the "CYVOVANPatientConsultationsManage" permission, so the "unselect screen" message goes out even to users without it. Starting a consultation whose type has no linked questionnaire category crashes. Each case should behave correctly: refresh, check the real permission, and carry on without crashing.

When a new consultation is set up, the code assigns SelectedMedicalAidId from Consultation.MedicalAidId. The comment says this is done again so ShowMedicalAidName is worked out against the new consultation. The setter probably skips its work when the value has not changed, which I still need to confirm in the property. If so, the same medical aid id as before never triggers that evaluation. Setting the backing field selectedMedicalAidId to null first makes the assignment a real change. I prefer this to calling the ShowMedicalAidName logic by hand, because the setter stays the one place that drives it.

The completion path tests the permission by comparing the result of Table<UserPermission>().Where(...) to null. Where returns a query object, not rows, so the test is always true and the message is always sent. Awaiting CountAsync() on that same query and checking for more than zero reads the table and only passes when a matching row exists for _cred.UserId. The method already awaits, so an async call is fine here.

When starting a consultation, FirstOrDefaultAsync can return null for consCat when the type has no category, and the next lookup then reads consCat.QuestionnaireCategoryId. I only run the category lookup when consCat is not null, and use cat?.TypeId == 3 so a missing category keeps the current WorkFlowId. The save through InsertOrUpdate still runs either way.

Tests should check three things. The medical aid name flag is re-evaluated when the id matches the previous consultation. The message is not sent without a matching permission row and is sent with one. A type with no category starts without an exception and keeps its WorkFlowId.